The operation record area carries free-text notes and created/modified audit stamps on operation records, their receipts, returned receipts and follow-up messages. Nothing in the clinic workflow needs them, and the services spend code filling and copying them. They should go from these models, along with the bookkeeping that sets them, leaving the entities with only the data the operation-record and payment logic actually uses. Saving, editing and deleting records and returns should behave as before.

Today the returned-receipt service stamps CreatedId and CreatedDate on insert. On edit it copies Amount, Date and Note by hand and stamps ModifiedId and ModifiedDate. The edit helper also passes the return's Note into moneyHelper.Add as the cash movement's description. OperationRecord and the follow-up message class carry similar stamps, and OperationRecordReceipt has its own Note. Once I drop these properties, every assignment and read of them has to go. That includes the extra Note argument to moneyHelper.Add, which then falls back to whatever that helper does without it. The mapping profiles and view models probably still name these fields, and a migration has to drop the columns; both still need a look.

Since edit no longer has audit fields to set, I can map the view model onto the tracked entity with mapper.Map(model, returned) instead of copying fields by hand. First I pin model.OperationRecordReceiptId to the stored value, so an edit cannot move a return onto a different receipt. On insert I zero the id on the model before mapping. I still need to check that the mapping does not overwrite ClinicId or other keys. Delete should report failure when reallocating payments fails, not always true. Tests should pin these down: an inserted return ignores the client's id, an edit keeps the original receipt, a failed reallocation makes delete return false, and record insert and edit still reload the saved record.